Several local variables in the DocMan add-in have names that say nothing or mislead. In this GUI code, the object-connection dialog is held in a variable called `ows` and its interop helper in `owswih`. Elsewhere in the add-in, a designer window is called `ssss`, and the release logic uses `isIFSAppDownloadRequired` and `devisionStatus`. Reviewers have to puzzle out what each one holds. Renaming them so each name says what it holds makes the code easier to read and maintain. Behaviour must stay exactly as it is.

In this file there are two handlers that open the object-connection dialog. The first builds a `ConnectedObject` for "SUPPLIER_CUSTOMER_LOV" and shows an `ObjectConnectionWindow` stored in `ows`. If `Result` is non-null and non-empty, it copies the first entry's `ObjectKeyDescription` into `txtSenderReceiver`. The second does the same inside a `WelralinSwitchCursor` scope. It also wraps the window in a `WindowInteropHelper` named `owswih`, sets its `Owner` to the host window handle, and on a result writes the first entry into the control's `Tag` and `Text` before calling `SetConnectionsNumber`. The terse names are the only problem here. `ows` and `owswih` give a reader nothing to go on.

I'll rename them to `connectionWindow` and `connectionWindowHelper`. That puts these sites in line with how the rest of the add-in is being cleaned up: `ssss` becomes `designer`, `isIFSAppDownloadRequired` becomes `askReleaseQuestion` (it only controls whether the release question is asked), `devisionStatus` becomes `releaseStatus`, and `claus` becomes `notClause`. I'm keeping each rename purely local. I won't touch the fully qualified type in the first handler or the short type name in the second, and I won't pull the shared dialog logic into a helper, because that would turn a readability pass into a behaviour change. The existing comments about first-result-only and owner handling stay as they are.

Every use of each variable has to be renamed together, including the `Result[0]` accesses and the `Owner` assignment, or the code won't compile. A successful build is the main check. Beyond that, a quick manual run of both pickers should confirm that a selection still fills the text box, or the control's `Tag` and `Text`, and that cancelling leaves them unchanged.